Many of our forms no longer build. Their Designer code sets InsertMode on XTextBox fields to names the mode enum does not have, such as Overwrite, ÜBERSCHREIBEN, Insert or Text. The enum only knows Alphabets, Alphanumeric, Numeric and NoValidation.

The forms should compile again without hand-editing the Designer files, which get regenerated. Each field should also behave as its layout suggests: right-aligned number fields should validate as numeric, and plain text fields such as code letters or button lists as alphanumeric.

The enumInsertMode enum in XTextBox has four members, Alphabets, Alphanumeric, Numeric and NoValidation, and NoValidation is the last one. Designer code across the forms refers to roughly fifty other names. They mix German and English, different spellings and casings, and even a misspelling like Overwite. Every one of those references fails to compile.

I could edit every Designer file to use one of the four real modes. But there are many files, the Designer rewrites them, and the same name keeps coming back. So I will make the unknown names members of the enum, each set equal to an existing mode. I sorted them by how the forms use them. The fields that are right-aligned numeric inputs become Numeric. The unaligned text fields (ErsetzeInhalt, Text, WithInsert, overwriteMode, overwrite_mode) become Alphanumeric. The existing four stay as they are, and NoValidation gains a trailing comma.

Because the new names share values with the originals, the box's validation probably needs no change. It already compares against Numeric and the other modes, and I should confirm that in its switch or if-logic. One catch: with duplicate values, ToString and the property grid may show any name that has the same value. So nothing should depend on the mode's name, and the Designer may write a different name back on save.

A test should set InsertMode the way the Designer code does and type keys through OnKeyPress under a de-DE culture. For Overwrite, it should check right alignment, the limits on digits before and after the decimal, the minus and plus sign handling, and the separator rules. For Text, it should check left alignment and that only letters, digits and allowed special characters get through.